The level-loading test checks that waypoint labels carry the right messages, "Msg 1" and "Msg 2". It never checks that the labels actually face the player. A label whose text is turned away from the camera that looks down on the car would still pass. The test should also confirm the labels are oriented toward that camera.

Right now the test finds every LabeledWaypoint, sorts them by index, and compares their font.text values to "Msg 1" and "Msg 2" in a single assertion chained off FindObjectsOfType. Label orientation is never checked. So a regression where labels stop turning toward the view, or turn the wrong way, would slip through. To check anything else per waypoint, I first need the sorted waypoints as an array instead of a one-shot LINQ chain. That way the text check and a new orientation check can share the same ordered set.

For orientation, I compare the forward vector of the first label's font transform with the forward vector of CameraSettingsManager.Instance.CarCamera. I accept any angle from 0 to 20 degrees, which tolerates small differences in how the label turns without demanding exact alignment. I check only the first waypoint. If the labels turn per frame, the check probably depends on their update having run before this point in the test, and that needs a look.